In the multilingual text tab control, the context-menu setup for the Google translation entries and the method that prepares all language tabs for saving use meaningless local names such as text, text2, str, arrayList, flag and item. Someone reading the save path cannot tell which variable holds the RTF and which holds the plain text, or what the deletion loop is checking. I want these locals to carry descriptive names in the same German style as the rest of the class, with behaviour unchanged. That way the save logic and its size limit can be reviewed and maintained safely.

Two places in this class read poorly. The first builds the translation menu entries when there is more than one tab. It holds three strings. One is the translated name of the first language tab with an arrow appended. One is the word "Englisch" with an arrow. The last is the translated name of the last tab. They are called text, text2 and str, so the check that skips the detour entry when the target is already English reads as "str != Englisch", and that hides its meaning. The second place is SpeichernVorbereiten. It walks the tabs from index 1, because index 0 is tabPageNeu, and reads each FenvitoRichTextBox's Rtf into text and its plain Text into text2. It rejects RTF longer than 1048576 characters. It copies both values into the tab's SprachText and collects SprachIDs in arrayList. Afterwards it deletes every entry of mehrsprachenText.Texte whose SprachID is not in that list, and it tracks that with a flag.

Nothing here is a runtime bug. The need is readability. The code writes either the RTF or the plain text into column 2 depending on OverrideRtfModus or RtfModus. A reader who confuses text and text2 would misread which is which. It also blanks column 2 for unsaved records whose plain text is empty, and that check depends on the same pair. I'll rename them. The menu strings become quelle, ueberEnglisch and ziel. In the save method they become rtf, klartext, sprachIDs, tabVorhanden, and the loop variable sprachID. German fits the existing identifiers like sprachText and SprachID.

I considered going further. I could replace the ArrayList with a typed list or HashSet, or turn the inner foreach into a Contains call. That would be a behavioural-adjacent change. The foreach over ArrayList does an unboxing cast to int on each element, and changing the collection type touches more than naming. I would rather keep this a pure rename so it can be reviewed at a glance. Any collection cleanup can come separately. I also leave the literal 1048576 alone, even though the comment calls it SIZELIMIT, and I keep the early return that leaves earlier tabs already written. The existing comments describe that behaviour and I'm not changing it.

The edge cases are about not disturbing semantics. The comparison of ziel against the translated "Englisch" must still use the translated name of the last tab, exactly as before. In the save method the null-coalescing on rtf and klartext stays as is. So does the precedence expression that picks OverrideRtfModus when it has a value. The deletion loop still runs backwards from Count - 1 down to 0 so deletions don't shift unvisited indices. It still breaks out as soon as a match is found.

Nothing else should need to change. All of these are locals, and the method signature and public members stay the same. The one thing to verify is that no new name shadows a field or property of the class. A local named rtf or ziel could clash with a member elsewhere in the class, and that still needs a look before building.

A test, if one exists or is added, should pin the unchanged behaviour. With the RTF mode on, column 2 receives the RTF, and with it off, the plain text. An explicit OverrideRtfModus wins over the text's own mode. A new record with empty text gets an empty string. Content over the size limit returns before the deletion pass. Languages whose tab was closed are deleted from the text. For the menu, the detour entry appears only when the last tab is not English.